Turning a result table's axis row on or off goes through a static helper class. That class mixes output settings with table and chart drawing. All drawing should live in one display component, and the helper should keep only settings and label text. Toggling the axis must still redraw the table and keep it as the active result box.

In both axis branches, I set TableAxisVisible on the box: false on the first and true on the second. Then I call DisplayTools.RefreshTable with the box and its tok, and store whatever it returns in Global.actualResultBox. That redraw belongs with the rest of the table rendering, so I call WriteTable on a new Display instance. I no longer rely on a return value. Instead I assign the box I just redrew to Global.actualResultBox myself. This assumes the old helper gave back the same box it was passed. That is probably true, but I need to check before the helper goes away, along with whether WriteTable honours TableAxisVisible the same way.

The other callers have to move as well. These are the chart type buttons, which now plot through the display object, and the undock path, which writes the array directly. A test should toggle the axis both ways. It should check that the axis row appears and disappears, that Global.actualResultBox is the toggled box, and that the token is still restored afterwards.